The sales price form in QUADEDOR.Sal no longer builds against the current SOLRIFEN UI framework. The toolbar button values it uses when declaring its buttons and handling clicks, the row state it passes when duplicating a price row, and one of its namespace imports no longer match what the framework provides. The `GlobalClass.GetSysDate()` call also no longer resolves cleanly. The form should build again and behave exactly as before: the same toolbar buttons in the same order, with the same actions for add, refresh, copy, save, preview, print, cancel and export. Other forms are being brought in line the same way.

Today the form lists its toolbar in `GetButtons` as `ToolButton.New`, `Retrieve`, `CopyRow`, `Save`, `PrintPreView`, `Print`, `Separator`, `Cancel` and `Export`. The click handler switches on the same values. `New` calls `AddClick`. `Retrieve` reloads the price define list and then refreshes if the left grid has rows. `CopyRow` calls `DuplicateClick`. `PrintPreView` and `Export` both return early when the lower grid is empty. The duplicate path clones the current lower-grid row, resets `Id`, sets `DBegin` to the system date plus one hour, and inserts it with `ContainerState.Inserted`. The framework's enums now use different member names. The neighbouring forms map them as `Add`, `Refresh`, `CopyRecord`, `Preview` and `ExportToExcel` for the buttons and `ContainerState.Add` for a new row, so this file fails to compile.

The fix is a one-for-one rename that keeps each button in its original slot and leaves every case body as it is. I need to make sure the array and the switch use the same new names; otherwise a button could show up and do nothing. `ToolButton.Add` looks like a second option for "new", but this form uses the old `New` meaning only, so there is no clash. `Save`, `Print`, `Cancel` and `Separator` keep their names. For the row state, `Add` is what the other updated forms pass to `AddRowToGridView` for fresh rows, so the duplicated price row keeps being treated as unsaved and gets inserted on save.

Two import problems come with the enum change. `using DMS.Resources` probably no longer resolves, and I believe nothing in this file depends on it, though I'll confirm by building. `GlobalClass` is used unqualified for `GetSysDate()`. With `SOLRIFEN.UI.Global`, `SOLRIFEN.UI.Common.TDS.Global` and `QUADEDOR.Global` all imported, the name is probably ambiguous now. I'll add a `GlobalClass` alias pointing at `QUADEDOR.Global.GlobalClass`, the same way the other forms do it. That is better than fully qualifying every call, and better than dropping a namespace the file still needs for other types.

A test, or at minimum a careful manual check, should confirm that the toolbar shows the same nine entries in the same order, and that each button still triggers its handler. Duplicating a row should still produce an editable `DBegin`/`DEnd` row with `Id` 0 and a start time one hour after the system date, and saving should insert it. Preview and export should still do nothing when the lower grid is empty.